Other code and scripts have no simple way to get the table a connection has loaded from its connection id. They also cannot log a message-box entry with its own log kind. On top of that, adsStatus does not ask the ADS object for its status properly. I want a lookup by id, a message-box log kind, and a working ADS status.

clsConnBuilder keeps its connections in colData, keyed by id ("FILE#TABLE" in upper case, or ~LOC~ / ~MSG~). Nothing public returns the DataTable of one of them, so callers have to reach into clsConn. I will add a Default read-only indexer that takes the id. It tries the key exactly as given, then upper-cased, so callers do not have to mind case. It returns Nothing when the connection is missing, when its DbDataSet is Nothing, or when anything throws. That matches adsStatus, which returns an empty string on an exception instead of raising. adsStatus now calls cAds(onlyError) as if cAds were indexable. It should call cAds.Status(onlyError).

The enumLogEntry enum also gets a MsgBox = 9 entry after ExternLog. Existing values stay as they are, so stored or logged numbers keep their meaning. A test should check that a mixed-case id finds the upper-case connection and that an unknown id gives Nothing. It should also check that a connection with no DbDataSet gives Nothing.